There is no test today that covers what happens when the game runs as a platform SDK build and the player reaches the login screen. Job 12's rule is that the SDK never signs anyone in on its own: the SDK reports the sign-in cancelled, nothing goes to the login server, and no account is stored. That rule needs a test so a regression is caught.

The existing account job tests drive the game through GameRun.Run with a short script and then check the console output and the saved player state through Stand.Players.Load. They cover registering and passwords, but not a build started with a platform flag. A quickSDK_a build probably hands the login screen over to an SDK stub instead of the normal server flow, and I want to pin down that this stub cancels instead of inventing a signed-in user.

I will add a fact that passes "--platform" with the integer value of PlatformType.quickSDK_a, waits three seconds and logs. It asserts that the output contains "SDKLogin-finish" and "logout cancel", and never contains "login server:". For state, the state file either does not exist or holds no accounts, so the test passes whether or not the run writes a file. No production code changes here. If the SDK path logs different text, the expected strings need a look first.